The map-solving and map-loading code for stages is hard to read because many local names say nothing or are misspelled. The solver's parameter is spelled "eniv". A loop flag is called bTest when it actually means a pair was placed. The shuffled direction order is r2, a neighbour's region id is n3, and the map width is nSize. The loaders use cc for the highest piece id and Temp for the cleaned cell string, and keep an unused tmp. Please give these clear names so the generator can be followed and maintained. Behaviour must stay exactly the same.

The solver seeds regions first. For each block it picks random start cells and tries to pair each with a neighbour. It marks both cells in a cloned map with the id i + 1, and keeps looping until a pair lands or the 500-pick budget runs out. The growth step then spreads those regions over the remaining empty cells. It shuffles the four directions into an array and adopts a neighbour's region when that region is still under Environment.MaxBlockSize. The two text dumps on Solve_Map read the width from byte 0 and walk the cells row by row. All of that works. The trouble is the names, which hide what each variable holds.

The misleading names are specific. "eniv" is a typo of env. bTest is not a test at all: it turns true exactly when block.List_Points gets pStart and pDest. r2 is the only shuffle array in the growth method, so the 2 suggests a sibling that does not exist. n3 is the region id read from tmpMap2 at ptDest, and the comments around it already talk about region ids. nSize is the width specifically, since nYSize sits right next to it. In the loaders, cc is the largest piece id below 200, which becomes Slice. Temp is the map string with the literal backslash-n pairs stripped. tmp is assigned in a chained assignment and never read.

I am going to rename these in place rather than restructure anything. It would be tempting to pull the direction shuffle into a helper, or to merge Init and the byte-array overload, since they repeat the same max-id loop. That would change structure, though, and make the change harder to check against the current behaviour. Renaming keeps every comparison, bound and Random.Range call the same. The shuffle loop, the < 200 region test, the 255 checks in the dumps and the Slice assignment all keep their current logic. I will also drop tmp from the chained assignments, since nothing reads it. The order of the remaining assignments in the chain is unchanged.

The edge cases are about scope and callers. I need to confirm that no other r, nRegion, bPlaced, nXSize or nMaxPieceId is already in scope where I introduce them, or the code won't compile or will shadow something. Renaming the Solve parameter from eniv to env only matters to callers that pass it as a named argument. Those would probably be rare, but I should search for "eniv:" before relying on that. The comment that says short text throws at Temp[n] must be updated to strCells[n] so it still points at the right expression.

The same clean-up has to happen in GameData_Stage. There, cc becomes nMaxPieceId in both Init overloads, the unused tmp goes away, and Temp becomes strCells in InitString. Keeping the naming consistent across the stage classes matters, because Solve_Stage inherits from GameData_Stage and readers move between them.

A test should show that behaviour did not move. With a fixed UnityEngine.Random seed, Solve should produce the same Solve_Map as before for a known stage and environment. That covers the same region ids in the same cells and the same null result when seeding fails. Both string dumps of a small map, for example the 4x3 case the comment mentions, should give the same symbols. After Init on a byte map, Slice should still equal the highest id among cells below 200.